The main converter form is hard to work on because some members have meaningless names. The first wizard page, where the user picks the target database, and the field that holds the MS Access connection string are named with unclear strings, so following how the wizard is built or how the Access database is opened takes guesswork. I want these members to have names that say what they are. Separately, the program's location under the current user's registry hive should be defined once, in a place other forms can refer to, so it is not repeated as a literal.

Right now Form1 builds the wizard by clearing WizardPages and adding a page called r9ljStip3y first, which is the target-database choice according to the comment beside it. A field called DPfFrotUaf holds the Access connection string. It is set after cat.Create succeeds in both database-creation paths, set again from accessPath when an existing file is opened, and then passed straight into new OleDbConnection. Another file, probably a partial of the same form, also assigns it an ACE provider string and opens an OleDbConnection from it. It also carries other unclear names for the chosen source file and database name. I'm renaming these to connectionPage, accessConnectionString, sourceFile and database_name.

These are pure renames. Every declaration and use has to move together: the designer declaration of the page, wherever the connection-string field is declared, and each read and write in the other partial. Otherwise the project won't build. I'm keeping the values exactly as they are, including which string ids feed each assignment. A rename is not the place to change behaviour.

For the registry location I'm adding an internal const on Form1 that holds the program's key under HKEY_CURRENT_USER. A new activation dialog writes its value under that key. Sharing one constant keeps the writer and the existing readers pointed at the same path, so it can't drift as a duplicated literal. Whether the existing reads already go through this path, or need switching to the constant, still needs a look.

To check the work: the solution must compile, the wizard must show its pages in the same order, and the Access connection string must come out identical on the create and open paths.